Many ladder editor controller methods force callers to spell out trailing arguments that almost always have the same value, such as the note passed to CreatePouBlockVariable. Call sites are noisy as a result, and the controllers carry stale using directives. The goal is lighter call sites and cleaner controller files, with no change in behaviour.

CreatePouBlockVariable in the ladder editor controller already defaults isPaste to false, but note is required. That means every caller with no note still has to pass an explicit null. I want note to default to null as well, which matches what such callers pass today. C# requires optional parameters to come after the required ones, and note sits right before isPaste, so giving it a default is legal and leaves the parameter order alone. The method is virtual, so any overrides probably need a look. Default values bind at the call site from the declared type, and mismatched defaults on an override would be confusing.

The same cleanup applies to related controller methods. CanWriteLine gets IsDelete = false, CanChangeCircuit gets isPaste = false, and UpdateNote gets updateBlock = true. Unused usings also go. Tests should confirm that calls with omitted arguments behave the same as calls with those values passed explicitly.